The code-behind for the STK_Estimated page is hard to read. The private success and failure status fields are misspelled. The grid event handlers use vague or misleading local names: a generic "detail grid", opaque labels for the store column and its combo box, a count variable that actually holds the target sales amount, and a store-number string with a typo. The names should be corrected so they describe what they hold and match the NO_STORE and SALE_AMT fields they relate to. The page must behave exactly as it does now: grid insert, update, validation and the batch budget import all work the same way.

The page has two private int fields, COSNT_SUCCEED (0) and COSNT_FAILURE (1). Their prefix is misspelled. The batch import compares the return value of fd.wrPOS_BUDGET against the success field. Several grid handlers (InitNewRow, the inserting and updating handlers, and RowValidating) repeat the same few lines. Each one casts sender to an ASPxGridView named detailGrid, gets the NO_STORE column into a variable called OF, finds the "cbNO_STORE" template combo as DropListOF, and copies its selected value into e.NewValues["NO_STORE"]. The grid is the page's main grid, not a detail grid, and OF and DropListOF say nothing about what they hold.

Validation has the worst names. The SALE_AMT check converts e.NewValues["SALE_AMT"] into a variable called rowCount and errors when it is less than or equal to zero, so the name suggests a row count when the value is a sales amount. The duplicate-date check then builds a string called strNP_STORE, which is a typo for the store number, and passes it to cd.CheckBUDGETExist. That call returns a real count, and rowCount is the right name for it there, so I leave that one alone. The cell-template code that preselects the store combo calls the same control ADataColumn, although it is a combo box, not a column.

The fix is a consistent rename. The fields become CONST_SUCCEED and CONST_FAILURE. The sender cast becomes grid, the column becomes colNO_STORE, the combo becomes cbNO_STORE to match its template ID, the amount becomes SALE_AMT, and the store string becomes strNO_STORE. I prefer names that mirror the data fields and control IDs over more descriptive English. The page already keys everything on NO_STORE and SALE_AMT, and anyone reading the markup will see the same tokens. I could pull the repeated lookup-and-copy into a helper, but that changes structure as well as names. It is better as a separate step, so this step stays a pure rename that is easy to review.

A rename can still change behaviour through name clashes, so I need to check a few things. The new local SALE_AMT lives inside RowValidating, and I must make sure no field or outer local in that method already uses that name. The batch import method has its own SALE_AMT and strNO_STORE, but it is a separate method, so those do not collide. A local cbNO_STORE could shadow a protected field of the same name if the designer generated one for the template control. That probably does not happen for template content, but I should look at the field list at the top of the class. The duplicate check's rowCount and the amount check's variable sit in different try blocks, so giving them different names causes no conflict.

Because the constants are private, nothing outside the class can reference them. Still, I should search the class for any other use of COSNT_FAILURE or COSNT_SUCCEED so none is left behind. Event handler names, the "cbNO_STORE" string passed to FindEditRowCellTemplateControl and FindControl, and the column keys stay as they are, so the .aspx wiring needs no change. The user-facing messages, such as 請輸入目標業績, stay the same.

Since behaviour should not move, the checks are mostly a clean build plus a regression pass. Adding a row should still preselect the first store. Inserting and updating should still write the selected store into NO_STORE. A zero or negative amount should still produce the SALE_AMT error. A duplicate store and date should still report that the date already exists. Editing an existing row should still show the matching store in a disabled combo. The batch import should still show its completion alert when wrPOS_BUDGET returns 0.